In SpriteBun, the field that holds the bun's starting scale is misspelled as "orginalSclae", and a comment repeats the typo. The misspelling makes the scale logic harder to read and to search for. The field and comment should use the correct spelling, and the behavior should not change.

SpriteBun is a MonoBehaviour that stores the sprite's localScale in a private Vector3 field when the bun becomes BunStatus.Yes. OnBunHorizontalBuging then trades 0.004 of scale per frame from y to x while y minus 0.004 stays above zero. OnBunBuged writes the stored value back to localScale. The field is named orginalSclae, which is a typo for originalScale, and the comment in OnBunHorizontalBuging copies the same typo. I want to rename it to originalScale everywhere it appears.

The field is private, so its uses should all be in this class: the declaration, the assignment in the setup branch, the restore in OnBunBuged, and the comment. It is not public and has no serialization attribute. Even so, I still want to confirm it is not saved or serialized somewhere else, because a rename there could drop existing data. Other names in the class, such as Buging and Buged, are also unclear, but I am leaving them alone to keep this change small. No behavior changes. A quick check is enough: the bun should still get its scale back after the horizontal squash.